The full-screen screensaver (/s) has no automated tests on the X display. Only the dialogs are covered today. I want tests that start it the way the start command does, on a display with two screens. They should check that each image shows and then the ad appears on every screen. They should check that a key, a click on either screen, or a mouse move of more than ten pixels ends it, and that a second start quits while one is running. The shared desktop helpers need to support this.

Today the Desktop module can do two things. Xdotool starts xdotool with the arguments joined by spaces and waits for it, without capturing what it prints. ProcessesShowing walks the numeric folders under /proc, reads each cmdline and returns the processes whose command line contains a file name. Separately, Dialogs has a WaitFor that pumps Application.DoEvents every 50 ms until a condition holds or a whole number of seconds runs out. None of this lets a test see what is on the screen, which is what checks of the full-screen forms depend on.

For the screensaver I need three things. The first is the colour of a pixel on the screen. A 1×1 bitmap filled with Graphics.CopyFromScreen does that in-process, with no external tool, and the colour can be rebuilt from its ARGB so that comparisons go by value. The second is the window layout: which windows carry the saver's title, their X ids and their bounds. Xvfb puts both screens' forms at 0,0, so I have to raise the second screen's window by id before anything on it can be seen. I will parse the output of xwininfo -root -children. Each line has a hex id, the quoted title, a parenthesised part, then WxH+X+Y. The title must be regex-escaped, and the offsets may be negative. Keying the result by id and matching the value against a screen's bounds picks out the right window. The third is a WaitFor that every test class can use. I am moving it into Desktop and making the seconds a Double.

Capturing tool output calls for one general runner rather than another special case. It redirects standard output and reads to the end before waiting, so a chatty tool cannot fill the pipe and hang. Xdotool then becomes a thin wrapper over it. The same runner also lets the options test find the image viewer with pgrep and clean up with pkill, instead of going through the /proc scan. That scan reads cmdlines and then calls Process.GetProcessById. It probably races with processes that exit in between, since it only catches IOException. With that caller moved to pgrep/pkill, I am dropping ProcessesShowing.

Everything that called Dialogs.WaitFor or Desktop.ProcessesShowing has to switch over. The options test is one such caller, and I still need to look for any others. The pkill pattern is the image path, which is in a throwaway location, so it should not reach unrelated processes.

The new tests should pin down a few things. Colours sampled at a point covered only by the main form, and at a point covered by both forms, should turn from the image's red to the ad's white within the stated times. The set of window bounds should equal the screens' bounds. A key, a click, or a move of eleven pixels should end the process, while moves of ten pixels should not.